The left exmemory panel shows the wrong icon and label for a piece's ability, or fails to find one at all. Its sprite and label tables are keyed by armor and defense ability types (AttackArmor, DexArmor, MDEF, PDEF, WillArmor, PATK), while the names and sprites they hold are for HP, SP, ATK, LDEF and DDEF. A piece that raises HP therefore does not get the HP sprite and "HP" label. Each piece should show the icon and name for the ability it actually raises, matching the right panel, so players can see what each upgrade does.

The left panel fills two dictionaries lazily, _spriteDict and _abilityNameDict, keyed by ExmemoryAbilityType. The values are clearly meant for HP, SP, two ATK variants, LDEF and DDEF: "outputUI_HP_bk01" with "HP", "outputUI_LDEF_bk01" with "LDEF", and so on. The keys are AttackArmor, DexArmor, MDEF, PATK, PDEF and WillArmor. Only the values reveal the intent. A lookup by the HP type finds nothing, and a lookup by a type like MDEF returns "ATK", which is meaningless.

This matters more now because the group data parser reads seven columns instead of five. Each AbilityData now carries its own Type, an int holding an ExmemoryAbilityType, and its IncreaseAbility. Lookups will therefore be driven by the real ability type of each piece, and the keys have to be those types. I will rekey both tables to HP, SP, DATK, LATK, LDEF and DDEF and keep every value as it is. Rebuilding the tables around the sprite names or changing the values would not help, because the strings are already right. Only the enum side is off.

The existing comment matters here: several types share a sprite, and Add throws on a duplicate key. DATK and LATK both map to "outputUI_ATK_bk01" and "ATK", which is fine because the keys are different. I need all six new keys to be distinct, and they are. The right panel is being moved from PATK to LATK for its "ATK" entry, so both panels agree on LATK. The right panel pairs LATK with MATK, though, while the left pairs it with DATK. Which second attack type is correct still needs a look against the enum and the data. The right panel's comment still names PATK and MATK, and that probably needs updating too. Any type missing from these tables would still miss the lookup, so callers probably need a guard.

A test should load group data whose rows carry each of the six types and check that the left panel resolves the expected sprite name and label for each one. It should also check that the tables build without a duplicate-key exception.